Two bugs on the asteroid screen need fixing and covering by the map test. After the 20th tap, the multiplier window should make the next tap mine double, but it doesn't. When an asteroid is mined out, each breakup step should play its clip once, not repeat it every frame.

Right now `clickMiningValue` returns the base pay in both branches without applying `multiplyer`. So the multiplier window that opens after the 20th tap changes nothing. In the breakup sequence, each `destroyTimer` threshold block calls `PlayClipAtPoint` on every frame the timer stays below its mark, which stacks copies of the same clip. I am fixing both in the click script. The sound now fires only in the frame the countdown crosses its mark, checked with `destroyTimer + Time.deltaTime` against the threshold. This keeps the existing threshold structure instead of adding per-step played flags.

The map test should pin both fixes down. After the percent check, I go to the asteroid and tap 21 times. Then I assert "4840" remaining and "160" resources. Those exact numbers only hold if the tap after the window opens pays double. Next I tap until `AsteroidResText` parses to zero or below and clear `AudioLog`, so only breakup sounds are left. I run one second, which covers the whole 0.6-second countdown. Finally I assert the exact six-clip order. Checking the order, not just a count, catches both repeated clips and a wrong clip mapping. `Host.Errors` must still be empty.